The rebar drawing code in the Kiris module adds points to its point lists through several differently named helpers on PointListHelper (AppendPoint, PushPoint, InsertPoint and one whose name is unclear), even though they all seem to do the same job. Some general helpers, such as the one that writes an editor message, are also reached through unrelated command or form classes. This makes the code hard to read and easy to misuse. Each operation should have one clear name in one sensible home. Drawing output, point order and the messages users see must not change.

In this file the hook and stirrup shape is built as a series of polar steps from a base point. Each new point goes onto `points` through `PointListHelper.AppendPoint`. After several of those calls, `fBar.GetPoint(points, n, ...)` reads points back by index for the leader labels. A comment spells out that indices 1 to 4 are the top-left, bottom-left, bottom-right and top-right corners, and that the leader and balloon lookups rely on that order. Near the top, when `ProjectGlobals.stylesReady` is false, the code writes a message to the editor through `cmdKiris.WriteEditorMessage` and returns false.

The trouble is naming spread across the project. Other files do the same "put a point on a Point2dCollection" job with `PushPoint`, `InsertPoint` and a method whose name is unclear. A reader can't tell whether `InsertPoint` really inserts or just appends. General helpers also hang off unrelated classes, such as `cmdKiris` or `fEtriye`. My plan is to merge the point helpers into one `PointListHelper.AddPoint` and to move general helpers to a class where they fit. For this file that means calling `MarkerNames.WriteEditorMessage` for the styles message.

I could keep the old names as thin forwarders to `AddPoint`, but that leaves the confusion in place. So I'll change every call site instead. The trailing integer arguments stay exactly as they are at each call, and so do the generic forms such as `AddPoint<Point2dCollection>`. The main risk is order. The index lookups here, and the rounding in other files that runs on the finished list, only work if every former variant appended at the end. Before I fold `InsertPoint` and the others into `AddPoint`, I need to confirm that none of them inserted at the front or at some other position. If one did, its call sites need a separate decision rather than a blind rename. The editor message must keep the same decoded string and arguments, and the method should still return false when styles aren't ready.

Other call sites in the project change along with this one. The `fEtriye` message-box, prompt, polar-point and dictionary helpers, and `KirisHelper.RunJigDrag`, each get a new home, and stale or duplicate `using LANTAVO.Main` lines come out. I still need to search for any remaining callers of the old names. A test should build this hook shape from a known base point and check that `points` holds the same coordinates in the same order as before. It should check in particular that `GetPoint` at indices 1 to 4 returns the four corners in the documented order. It should also check that the styles-not-ready path still writes its message and returns false.